The alarm clock never rings, and nothing the user changes in the alarm list is remembered. Alarms can be switched on, but when their time comes no sound plays. Adding, deleting, editing or toggling an alarm changes the list only in memory, so after a restart the list comes back as it was last loaded. The wanted outcome: an alarm that is switched on plays its sound once when its minute begins, and not again and again during that minute. The list, with each alarm's on/off state, should survive a restart just as the user left it.

Today AlarmManager builds the alarm buttons, calls LoadSaveData to read the list back, and wires the add, delete and save buttons. Update only counts mouse presses. Nothing ever compares the clock with alarmList, so a toggled-on alarm never does anything. StopAlarm already exists, and seAudioSource is the sound source, but nothing starts it. LoadSaveData reads numbered keys, and time{i} plus change{i} are the keys I will write so the two sides match. Nothing writes them now, which is why edits are lost.

For ringing, I check once per minute and not on every frame. I keep preHour and preMinute, and only when DateTime.Now's hour or minute differs from them do I update both and look for an alarm with isToggle set and a matching hour and minute. If one is found I invoke alarmAction. I subscribe seAudioSource.Play to alarmAction after loading. The per-minute gate means a ring stopped with StopAlarm does not restart within the same minute. The first frame also counts as a minute change, so an alarm set to the current minute rings at startup. I think that is acceptable. I need to confirm that preHour and preMinute exist as fields and that alarmAction is declared as a delegate.

For persistence I add a SaveAlarmData. It writes every entry in list order through GetString and isToggle, then deletes any time{i} and change{i} keys past the new count, stopping at the first missing key. Without that cleanup, a deleted alarm would come back from a stale key. I call it wherever the list changes: after delete, after the save button has removed empty 99:99 entries and sorted, and in OnAlarmToggle. Add needs no call of its own, because setting isOn fires OnAlarmToggle, which saves. I will update that comment to say so.

Tests should pin down several things. An alarm that is off does not ring. Turning on an alarm for the current minute and forcing a new minute check plays the sound. After StopAlarm, with only the alarm that rang still on, the sound stays silent. A second test adds, toggles, edits, saves and deletes alarms, then restarts and expects the same sorted times and on/off states.